The X-axis rendering routine in the XY view is called under an opaque name, `rbjwr`, at every call site. These include the plain single-range path, the two passes of the sweeping/scrolling mode, the per-segment loop over visible ranges, and the grid-only call in the partial `LightningChart` class. Anyone reading or debugging axis drawing cannot tell what the call does without opening it. The routine should carry a descriptive name that says it renders an X axis. Its behaviour, parameters and argument order at every call site should stay exactly as they are.

Every place that draws an X axis goes through one method, `rbjwr`. The calls pass the axis, a pass index, a pass count, the axis position, `m_viewXY.rbluo.Height`, the axis index, and a minimum and maximum. They also pass the three settings flags, the axis state, a flag that is `true` at every call but the grid-only one, ref lists for draw items and labels, the rendering-engine switch, and an optional segment. The second pass in sweeping mode shifts the range by one full range, `m_dMinimum + range`, so its ticks show the new sweep's values. The segment loop passes each visible segment's bounds and sets `m_iVisibleRangeIndex0` first. Because the name tells nothing about what the method does, it is hard to follow which call is doing what. The other `rb…` helpers have the same problem.

I'm renaming the method to `RenderAxisX` and updating every caller to the new name, with arguments unchanged. That includes the grid-only call in the partial `LightningChart` class, which passes mostly `false` flags so that only grid lines come out. This is part of a wider cleanup. The same batch replaces `rblyx` with `UpdateYAxesPositions` and `rblyg` with `FreeAllBarSeriesDrawData`, and swaps the `tasnl` enum for `RenderTitleState`, so the new name should match that style. I considered leaving the old name as a forwarding wrapper, but a wrapper would keep the opaque name alive and give two entry points to the same code. A straight rename is cleaner because the method is internal and every caller is in this codebase.

Edge cases are really only about not disturbing the call sites. Some callers pass a trailing `segment` and others rely on the optional parameter's default, and both must still resolve to the same overload. The ref lists are reused in some paths: `commonLabels` is shared between the first and second sweep passes, while `primaryLabels` and `secondaryLabels` go to different passes. That pairing must be kept exactly as it is now. The clip rectangle set before each call, `rbjgb` or `m_rectPrimaryRange`, stays in place. Beyond these files, I still need to search for any remaining references to `rbjwr`, including other partial-class files and reflection or string-based lookups. The method definition itself has to be renamed too.

Since behaviour should not change at all, the test is mainly that the code compiles and that existing rendering output matches. That means the plain axis, the sweeping mode with both passes and the shifted tick values, a segmented axis with scale breaks, and grid-only drawing should all produce the same draw items and labels as before.